The 007 dialog tests have no coverage for the 接続なし option in frmPropX when the box is actually joined to something. Today nothing checks that ticking it on a box whose port is connected to a hood also releases that duct connection, marks the box unused on OK, and clears both ends once saved. A test should open VHS-150 already joined to a hood and pin the saved tblPointD state, so later edits to the dialog cannot silently break this path.

The existing dialog tests seed a box and a hood with SeedBoxAndHood, but probably leave the two unjoined, so the 接続なし path that also releases a duct is never exercised. To reach it, I first join them in the project database. Box 1 port 2 points at BuzaiID 2 with AiteSubNo 1 and kigou 'h'. The hood points back at box 1 port 2 with kigou 'X'. Then I open the symbol at 210 335 and expect frmPropX titled "VHS-150 の情報". Clicking 接続なし should raise the ダクト接続未使用 message. That message is my signal that the dialog saw the connection and ticked 接続解除.

After I dismiss the message with Return, I press OK, wait for the dialog to close, then save. One query over tblPointD, ordered by BuzaiID and SubNo, pins the whole outcome: "1.1:9999 1.2:0 2.1:0". The box's first point carries 9999, the unused marker, and both formerly joined ends are 0. Checking both sides guards against clearing only one end. The project is made with MakeProject(10201), and KillRun in Finally cleans up even if an assertion fails. Coordinates are fixed, like those in the neighbouring tests, so they probably need checking against the form layout if it moves.